The same energy-bar builder exists as three private copies in three scene-building files, under the names DebugBar, Bar and EnergyBar. All three build the same hierarchy: a slider bar with energyBarInfo, a "dmg" slider and a "Foreground" sprite. Keeping them in sync is error-prone. One shared definition that every scene uses is wanted.

In this file, the debug scene builds the player's hpBar and spBar through a private DebugBar. DebugBar makes the object with a UISlider and an energyBarInfo whose targetHP is the bar itself. It then adds a "dmg" child with a UISlider and a "Foreground" child with a UISprite. Another scene file does the same thing through a private Bar, used for bossHP and the statusPanel bars. A third file has its own private EnergyBar. The bodies are identical, so any change to the bar layout would have to be made three times.

I'll put a single public static EnergyBar in the shared helper class next to the other builders like the label bindings and MainCamera. Then I'll delete all three private copies and point every caller at the shared one. I'm picking EnergyBar as the name because it matches the component and was already in use. Objects are built the same way as before, so scene output should not change. A test should check that the hpBar and spBar built here still have the slider, an energyBarInfo targeting the bar, and the "dmg" and "Foreground" children.